When the Android activity is recreated in the same process, the app builds a second App. The list of available wearables then fills up with duplicates. The device-choice screen for tensiometers should offer each model once, BP3L and KN-550BT, not repeated entries.

The tests should cover this case. The device-choice test should run after a fresh start, as a real restart would. Attributed wearables should stay one per device code even when a prescription for the same device appears twice.

The leftover debug output in the oximeter scan test should also go.

SetAvailableWearablesList fills AppConfigurationSingleton.Instance.AvailableWearables with AddRange. Its own comment warns that calling it more than once fills the list with duplicates. The singleton outlives the App, so a second App in the same process probably calls the method again on a list that is already full. The tensiometer model choice is built from that list, so it would show BP3L and KN-550BT twice. The fix is to clear the list before AddRange, so every call leaves the same contents. I prefer this to a "fill only if empty" guard, because clearing keeps the method's meaning simple: after the call, the list holds exactly the known models.

For the test, Device_choice_asks_the_model_for_tensiometers_and_refuses_a_type_already_bound should call f.Start() before f.SignIn(1). That stands for the activity being made again, with a comment saying a second App gets built. Today the test only checks that "BP3L" and "KN-550BT" appear somewhere in f.Screen, and duplicates pass that check. So I also assert that exactly 2 screen lines end in "] item". That pins the count of model entries and fails if the list doubles. The rest of the test stays the same: it taps the item after the BP3L label, expects no popup, and expects a ScanWearablesPage on the stack.

Attributed wearables have a similar risk from repeated data. Attributed_wearables_are_the_prescription_devices_once_each_without_manual_and_none_skips_the_devices_pages already checks the six expected codes in order. I will keep those codes in a local array. Then I append a second copy of the TELTETIASCALE prescription to HealthPrescriptionsV2, call AppHelper.RefreshAttributedWearables on the UI thread, settle, and assert that the codes are unchanged. The test's name already promises "once each", and this makes that promise actually tested. The later step removes every non-MANUALBIO device and expects an empty result. It should reuse the same prescriptions reference, and the added duplicate gets removed by the same RemoveAll.

In the oximeter scan test, a Console.Error.WriteLine dumps the screen, the count of bound wearables and the navigation stack names. It was probably left over from debugging, and it only adds noise to test output, so I delete it. The assertions around it stay as they are.